The two backup tests each carry their own copy of the code that opens the backup window on an STA thread, presses Start once it is shown and waits up to 60 seconds for it to close. The copies have already drifted apart. Only the test for a program folder without Satlist.txt marks its thread as background, so a hung backup in the other test can keep the test process alive after the assertion fails. I want one shared way of running a backup, with identical behaviour in both tests, so that fixes to how the window is driven land everywhere at once.

Right now each test builds a thread that constructs BackupRestore.Backup with the arguments BBlogger passes: "Backup", the FilesDataBase folder, the destination zip, the program folder and "0". On Shown it reflects into the private btnStart_Click and invokes it. It then runs the form with Application.Run, catches any exception into a local, and the test asserts that Join finishes within 60 seconds and that no error was captured. The second test also creates a small wake control and, when the form is disposed, BeginInvokes Application.ExitThread on it. That covers the case where the backup's worker calls Application.Exit and the quit goes to the process's first UI thread rather than this one. The first test has a comment on the same issue, and I should check that its handling matches the second's before merging them.

The visible drift is IsBackground. The second test sets it and the first does not. If the first test's backup ever hangs, Join times out and the assertion fails, but the foreground STA thread is still inside Application.Run and can stop the test host from exiting. Copying the flag across would fix today's gap, but a third copy would drift again. I would rather pull the whole thread setup into one static helper, RunBackup(bb, zipPath), in the test class. Each test then only prepares its folder, calls the helper and inspects the zip. The helper carries the first test's comment about how BBlogger launches the window, and it always marks the thread as background.

I keep the helper to running the window. It takes the program folder and the zip path and nothing more. Building the folder, deleting Satlist.txt and checking the archive and the ini stay in each test, because that is where the two tests actually differ. The 60-second limit and the error check move into the helper unchanged, so a failure still reports "backup did not finish" or the captured exception, as before.

Both existing tests should still pass unchanged in what they assert. The first checks that the database, settings and folders are zipped and that the choices are saved in the ini. The second checks behaviour when Satlist.txt is missing. No new test is needed. Since both now go through the same path, a hang in either one fails cleanly and lets the process exit.